Enemy entity and follower-state classes such as NorfairLavaJumperFollowerState and NorfairLavaJumperFollowerEntity are declared as ordinary sealed classes. Generated state-graph code cannot extend them, so their save and restore support is blocked. These types need to accept generated members, matching the other enemy entities.

The state-graph tooling, marked with [StateGraph] elsewhere (Crocomire now uses it in place of [StateSerializable], and MetareeEntity already has it), probably produces source that adds members to the types it touches. That only compiles if the hand-written declaration is partial too; without the modifier the generated half clashes with the existing class. In this file both NorfairLavaJumperFollowerState and NorfairLavaJumperFollowerEntity implement IStateGraphNode but are plain sealed classes, so neither can take generated code. The fix is to add partial to both and leave base types, interfaces and members unchanged. I prefer this to writing the serialization by hand, which would drift from the shared generator.

The same modifier has to go on the other entity types in this batch: Squeept, Sbug, Waver, Polyp, and so on. Adding partial on its own changes nothing at runtime. A test should build the project with the generator on and check that a follower state, including its ParentPlace, round-trips through save and restore.